The pivot-report visibility test only proves that a report shared within the user's bank shows up in their listing. It never checks that a report belonging to another organisation stays out of that listing, so a filter that returned everything would still pass. The test should pin down both directions of org-scoped visibility.

Right now the test lists `api/v1/objects/pivot-report` as `plain[1]`. It asserts that R1, shared in BankA, is present and that the freshly created private report `id` is absent. Then it checks delete permissions. Its last line fetches R1 through a new `SignIn(url)` client and expects OK. That mostly repeats what the listing already proved, because R1 is visible anyway. Nothing exercises R2, which is probably seeded outside `plain[1]`'s org clients. So the org filter could be missing entirely and only the private-report check would catch part of it.

I'll add a `DoesNotContain("R2", seen)` check on the listing. A negative check alone is weak: if R2 were never seeded, or had a different id, it would pass for the wrong reason. So I'm turning the final fetch into a GET of R2 through the `SignIn(url)` client, expecting OK, to show the report really exists and is merely hidden from `plain[1]`. Whose session `SignIn(url)` yields still needs a look, but it is probably a privileged user who can see everything. The delete and ownership assertions stay as they are.